The exchange file-manipulation executor should build cleanly against the file manipulation history types in the shared interfaces namespace. Its helper signatures still name the history type by a namespace-and-class path that no longer fits how the file imports it. The build should succeed with behaviour unchanged.

DeleteLegacyHistory and GetTargetFileChanges take their history argument as FileManipulationHistory.FileManipulationHistory, meaning the namespace and then the class of the same name. The class FileManipulationHistory, along with TargetFileChanges, CutHistoryValue and the other history containers, lives in BelneVel.AtomsServices.Interfaces.FileManipulationHistory. This executor sits under BelneVel.AtomsServices.OptionHandling, and I plan to import that namespace with a fully qualified using, as the sibling executor already does. Once imported, the bare name FileManipulationHistory probably binds to the class, not the namespace. The doubled form would then look for a nested type that does not exist, so the plain class name is the correct spelling here.

FileManipulatorResult still needs the qualified form, because inside the Interfaces.FileManipulation namespace the sibling namespace is what the name reaches, so I leave it alone. The bodies of both methods stay as they are, including the ordinal, case-sensitive path matching and the 2.0 version handling. The using block of this file still needs a look so the import is fully qualified. No new test is needed beyond a successful build and the existing history tests passing.